The add-in's small two-answer question dialogs (disconnect, update on connect, and the two migration dialogs) each build the same modal layout on their own: a message label, two answer buttons, accept/cancel wiring and the fixed-dialog window settings. The duplicates already differ, since the migration dialogs place their controls at fixed positions while the others dock them. I want one shared layout that all four use, so they look and behave alike. Their answers, button names, sizes and texts must stay as they are.

UpdateOnConnectForm builds everything in its constructor. It has a docked, centred lblMessage and btnYes/btnNo returning Yes and No, placed in a right-to-left FlowLayoutPanel docked at the bottom. It sets AcceptButton to btnYes and CancelButton to btnNo, and sets the FixedDialog border, no maximize/minimize, no taskbar entry and center-screen start. DisconnectDialog repeats the same layout code line for line, and only its client size differs. The two migration dialogs hold the same parts in a designer-style InitializeComponent with absolute locations. That is why the copies have drifted apart.

I am adding a QuestionDialog base Form that owns lblMessage, btnAccept and btnRefuse as protected fields. Its constructor takes the name and DialogResult of each button. That fits both the Yes/No pair and the OK/Cancel pair, and it keeps the control names the same (btnYes/btnNo, btnOk/btnCancel), which anything that looks controls up by name probably depends on. Separate base classes for Yes/No and OK/Cancel would split the layout into two copies again, so one parameterised class is better. Each subclass keeps its own ClientSize after calling base: 360×120 here, 340×120 for disconnect, and 400×134 for the migration dialogs. UpdateOnConnectForm also keeps its FormClosed hook that raises OnClose.

The language-loading code has to write to btnAccept and btnRefuse now. The migration dialogs also have to toggle btnRefuse visibility in the same places they do today. The migration dialogs move from fixed positions to the docked layout. A test should check that each dialog's accept and cancel buttons return the same DialogResults as before and keep their old names. It should also check that the texts from the language model land on the right buttons and that OnClose still fires on close.